A held slow-motion clip that the camera stops a second time during its end delay should not throw on the next frame. Stopping it again should finish cleanly and leave Time.timeScale back at its value from before the clip started.

When a held clip such as Contend_1B is stopped, its end delay begins, and bUpdateEnd probably drives that countdown in Update. If the camera then calls StopSlowMotion with no argument, the end path runs. It clears curData, resets elapsedTime and restores Time.timeScale to oriTimeScale. It does not touch bUpdatePlay or bUpdateEnd. The existing comment says Update_Play returns early on null data, so the play side is already guarded. The end side has no such guard. With bUpdateEnd still true, the next Update probably goes into the end-delay logic and dereferences the now-null curData.

I will clear bUpdateEnd in that end path, next to curData, and correct the comment so it names only bUpdatePlay. Adding a null check inside the end-delay update would also stop the crash, but it leaves a stale flag set. Clearing the flag where the data is dropped keeps the state consistent. A test should start Contend_1B, stop it by kind, stop it again with no argument, run one Update, and assert that it does not throw and that Time.timeScale equals the value captured before the clip started.